The map's right column has no test coverage. Its tabs for friend mail, system mail, map index and settings should slide the column in and show only the chosen view. The friends tab should let a player pick a friend to ask for lives and send the request. Tapping the shield should slide the column back out and clear the tab selection. We want a test that walks through this flow on the map, so regressions in the column or the mail screen get caught.

The map tests already cover other panels, such as the cheat panel, by reaching the map through OnMap and tapping UI. The right column is built in the test scene from a UIRightColume with two DOTweenAnimations, a GameMailMain, a Shield button that starts inactive, and four toggle tabs wired to OnShowFriendMails, OnShowSystemMails, OnShowMapIndex and OnShowSetting. I add a test that taps SystemTab first and checks three things: the Shield becomes active, which means the column slid in, SystemMails is the only active view, and after tapping FriendTab only FriendMails is active.

For the lives request, the picker needs at least one friend. I add a fake ID to UserSocialManager's SocialSave.FriendIDs and remove it in a finally block so other tests don't see it. The test opens RequestStamina, taps the first grid cell and asserts that its checkPic is shown. The game keeps the request command switched off through NetworkHost.IsNeedCallingCmd, so sending can only be checked by the picker closing. I say so in a comment so nobody expects a network call. Finally the test taps Shield and runs the game for one second so the slide-out tween can finish and fire MoveOutComplete. It then asserts that no view is active and FriendTab's Toggle is off, which pins down that sliding out resets the tab state.